After the Manual page is opened and the account details are filled in, the manual page reports that it cannot submit, so the OK button's first check fails even though nothing is running. The manual page should count as able to submit whenever no manual submit is actually in progress.

Today IsManualAccountEnabled is defined as progressText == null. That ties "may submit" to whatever the progress text happens to hold. InitSubmitTask("") is what the Manual page calls, and it probably leaves ProgressText as an empty string rather than null. So once that page opens, the property reads false, and it stays false until a submit's finally block resets ProgressText to null. The progress text is display state, and an empty string is not a running submit. Special-casing null-or-empty would still leave the check hostage to any other caller that sets the text.

I will track the real condition with a private isSubmitting field. AccountRegisterSubmitManual sets it at entry and clears it in its finally block, so an exception or an early return also clears it. IsManualAccountEnabled reads !isSubmitting. ProgressText's setter no longer needs to raise a change notification for IsManualAccountEnabled. The registration test should call InitSubmitTask("") before filling in the servers. It should then assert IsManualAccountEnabled is true before submitting, and the submit should still succeed and raise Registered.